The bank-debit screen (issue 14) lets the operator filter by client category. Sub-categories appear by their bare name, so the operator cannot tell which branch of the tree they belong to. Each category should show its full path from the top, for example "A -> B", so the choice is clear.

The category class knows its own `categoria` and `padre_id`. It already has `vLstPadres` and `ContieneId`, which walk the ancestors for matching. It has no display text that carries the hierarchy. The category picker on FrmConvenio needs something to bind its display member to. I'll add a read-only `vNombreCompleto`. It returns the bare name when `padre_id` is 0. Otherwise it finds the parent in `ClsEnumerados.Instancia.lstClienteCategoria` and prefixes the parent's own full name plus " -> ". That makes it recursive to any depth.

If the parent id points to a category missing from the cached list, `Find` returns Nothing. In that case I fall back to the bare name instead of throwing. I could build the text from `vLstPadres`, but I'm not sure of its order, and looking up the parent directly is clearer. A cycle in the data would recurse without end; I'm assuming the tree is well formed.

The form still has to set this property as the display member. A test should check both a root category and a child's "padre -> hijo" text.